In the File Cleaning pane, the search box should always show items whose text contains what was typed, ignoring case. Today that holds only until another filter changes: removing, say, the Visible/Hidden filter makes the search require an exact match, so rows that contain the text vanish. Searching must stay a contains-match alongside any other filters, and items must reappear when their filters are gone.

The controller takes fuzzyFilter in the method that adds a filter, but only forwards it to that single ApplyFilter call as useFuzzyFilter. Every other path, such as removing a filter, calls ApplyFilter() with the default false. Fuzziness is a property of the call, not of the filter, so one flag covers every active filter at once. After any later refresh the search text is compared with value.Equals, and "r" matches no name. The reverse is wrong too: a fuzzy add also applies contains-matching to exact filters such as IsVisible. The cleanest fix stores the choice on each FilterItem as an IsFuzzy property set through an optional constructor argument. ApplyFilter then drops its parameter and checks filterValue.IsFuzzy per filter. Threading the flag through every caller would not work, because a single call can mix filter kinds.

While I am here I want Equals(value, filterValue.Value) instead of value.Equals, so a null property value does not throw. When an item passes all filters I also set IsDisplayed to true explicitly. Otherwise, when no filters remain, IsDisplayed is never written and keeps its old false. A test should set search "r", add "Is Visible", expect Rate and Broken, then delete the visibility chip and expect Rate, Broken and Secret.